The imperial/SI conversion helper gives wrong numbers for pressure, length and energy. Pressure is described as Pa to psi, but its factors work out to roughly inches of water, not psi. Length assumes millimetres on the SI side, while the calculation works in metres. The energy factor used going back to SI is not the reciprocal of the forward factor, so a value sent there and back does not return, as the code comment itself admits. Imperial users get pressures, dimensions and enthalpies that are wrong by large factors. Each pair of conversions should be a true psi, inch or energy pair and invert exactly.

Today the SI-to-imperial branch multiplies pressure by 0.004, and the reverse branch multiplies by 250. The comment calls this Pa to psi, but 250 Pa is about one inch of water. One psi is 6894.757 Pa, so the pair becomes 0.000145038 and 6894.757. Length uses 0.0393700787 and 25.4, which is millimetres to inches. As I read it the calculation carries lengths in metres, so the pair should be 39.3700787 and 0.0254. I should confirm this against how Width and the other dimensions are used. Energy is worse. The forward factor is 0.429922614, which fits kJ/kg to Btu/lb. The reverse factor, 0.00029307103866, is kWh per Btu, a different unit altogether. The existing comment says outright that 1000 ends up near 0.126 after a round trip. Its true reciprocal is 2.326.

I keep the structure as it is: the long type-by-type if/else chain, the NaN fallback for unmatched types, and the MASS_EFF and WEIGHT branches. Only the factors and their comments change. The other way to fix this is to derive each reverse factor as one over the forward factor. That keeps them consistent, but it hides the familiar constants and makes it harder to check each one against a reference. I would rather write each one literally, so the inverse relation shows in the comment. The pressure pair is not an exact inverse (0.000145038 × 6894.757 ≈ 1), so a round trip will carry a tiny drift.

Alongside this, the calculation entry point should convert the result back only when TryCalculate succeeds. It then returns null for a failed calculation instead of converting it. Face velocity should use the raw airflows. Tests should pin 1 psi ↔ 6894.757 Pa, 1 inch ↔ 0.0254 m and 1 Btu/lb ↔ 2.326 kJ/kg. They should also check that a round trip through both branches returns the input within a small tolerance for every type, and that an unknown type still gives NaN.